The test fixture that starts the program with the TellaRen add-in does not clean up properly. It turns on registry settings (the add-in and the tank-monitor module) and copies folders, but undoes them only when the app domain unloads, which is late and not guaranteed under the test runner. The program itself is never shut down the way it is when its window closes. The add-in's report files are also copied into the test's own folder, which is not where the add-in looks. The fixture should close the program, restore what it changed when the tests end, and place the reports where the add-in finds them.

Today MainFixture, which inherits DatabaseFixture, handles cleanup through two AddHandler AppDomain.CurrentDomain.DomainUnload lambdas. One puts back the TellaRen add-in value and the tankMonitor value in the register. The other deletes the folders it copied, each delete wrapped in its own Try. Nothing shuts the program down, so add-ins, modules and the logged-in user are left running until the process dies. DomainUnload is also a poor moment for this. The test runner decides when, or whether, the domain unloads, and by then the database the base fixture manages is probably already gone.

I want cleanup to run when xUnit disposes the fixture. MainFixture will implement IDisposable and keep a private _Undo list of actions that the constructor fills at the points where it now adds the handlers. That keeps each before-value captured next to the code that changes it. Dispose first calls GlobalManager.systemClose(), so the program shuts down as it does when its window closes. It then runs each undo action inside its own Try so that one failure does not stop the others, and it finishes with MyBase.Dispose(). The order matters. The program should release the add-in and modules before the register values flip back, and the base fixture's teardown should come last.

DatabaseFixture probably has its own Dispose that I cannot override cleanly. So I will declare this one Shadows and bind it to IDisposable.Dispose, and I still need to check that xUnit resolves the interface call to the new method. Calling MyBase.Dispose() explicitly keeps the base teardown in place. I need to confirm that systemClose is safe to call in a test process that has no real main window. I also need to check that it does not touch the database in a way that would fail once the base teardown begins.

Next, the report files. The add-in reads out/Reports from the program's folder. With no entry program, that folder is the add-in's own, not My.Application.Info.DirectoryPath. So the copy moves out of the constructor into the method that already places the pipeline folders. There it goes under pFolder, then AddIns, then TellaRen, then Reports, after the loop that fills lCopied. That is probably the folder handed in from usePipeline(Application.StartupPath), which I should confirm. The delete of lCopied becomes a single undo action that runs inside the outer Try in Dispose.

A test should pin down three things. The add-in loads and finds its reports at the new location. After the fixture is disposed, both register values are back to what they were and the copied folders are gone. The program has actually gone through systemClose.